The empty set classes in the collections namespace give wrong answers for set-relation queries when the other collection is empty. ContainsAll (both the non-generic and generic forms) and IsSupersetOf always return false, although an empty set contains every element of an empty collection. IsProperSubsetOf always returns true, although an empty set is not a proper subset of another empty set. These answers should follow ordinary set semantics, so callers can rely on them without special-casing empty inputs.

Right now these members return constants. Both ContainsAll overloads and IsSupersetOf return false for every argument, and IsProperSubsetOf returns true for every argument. Three of their four doc comments even admit the mismatch with set theory. The cause is just that the empty-collection case was never handled. For an empty receiver, containing everything in c holds exactly when c is empty. Being a superset of other also holds exactly when other is empty. Being a proper subset holds exactly when other has at least one element.

For the ICollection and ICollection<T> overloads I can use c.Count == 0 directly. For the IEnumerable<T> members I use Any(), which stops at the first element rather than enumerating or counting the whole sequence. The existing ArgumentNullException check on other stays ahead of that call. The ContainsAll overloads do not guard against a null c, so a null there probably now throws from reading Count instead of returning false. I should check whether callers depend on that. The doc comments need rewriting to describe the corrected behaviour. Tests should cover empty versus non-empty inputs for each of the four members, including a lazy non-empty enumerable for the IEnumerable<T> ones, plus null rejection where it is already checked.